The topology panel misbehaves when it runs under Mono. After a combo box's bound list is refreshed, the combo box loses its visible selection, even though the underlying currency position is set correctly. Changing an option board selection can also set off repeated, nested rebuilds of the slot lists, because Mono raises the selection-changed event again during the refresh. The panel should show the correct selected items and rebuild the option board slot lists once per user change, as it already does on .NET.

Several places in this panel refresh a CurrencyManager over a combo box's bound list and then set currencyManager.Position to the wanted item. One is the generic refresh near the top. The others are the option-board slot updates, where slot A falls back to None if its earlier module is no longer offered and slot B restores the referenced text. On .NET the position change carries through to the ComboBox. On Mono the ComboBox seems to drop its SelectedIndex when the list refreshes, so the display no longer matches the position. My simplest fix is to write the position back into SelectedIndex right after setting it: comboBox, comboBoxOptionBoard1 and comboBoxOptionBoard2 respectively. On .NET this should just confirm the existing state.

The second problem is in OnOptionBoardComboBoxSelectedIndexChanged. It calls UpdateOptionBoardSlotList for board 2 and then board 1. On Mono the refresh inside that method raises SelectedIndexChanged again, so the handler runs inside itself. Writing SelectedIndex back explicitly will probably raise the event too. I'll add a reentrancy flag, updatingOptionBoardSlots, that makes nested calls return early. I'll reset it in a finally block so an exception cannot leave the handler disabled. I'd rather guard here than unhook and rehook the event handlers around each refresh. That would mean touching every subscription site, and it is easy to leave unbalanced. ValidateOptionModules still runs once, after both lists are rebuilt. A nested call returns before reaching it.

Tests should check that after changing board 2, board 1's selection shows the kept module, or None when that module is gone. They should also check that each slot list is rebuilt once per user change, and that the flag is cleared after an exception.